The code comments in the WebView2-hosted inspector viewer still say it is a Monaco viewer and that refreshes would "re-run Monaco". The page it hosts is inspector.html, so the wording misleads readers. The comments should describe the actual page and its behaviour.

The class summary on JzCodeDiffWebView calls it a "Monaco (read-only) diff/file viewer". The comment above _pending and _applied explains that Flush skips sending a payload that matches what the page already has, and it says this stops a periodic refresh from "re-running Monaco". The viewer is now the inspector.html page. Monaco is probably no longer what renders it, though I should check the resources folder and scripts to confirm that. Either way, naming Monaco points anyone reading toward the wrong component. I'll keep the wording neutral: the summary names inspector.html, and the dedup comment talks about re-rendering the page.

This is a comment-only fix. The dedup logic between _pending and _applied, the virtual-host mapping and the request blocking all stay the same. Nothing changes at runtime, so no new test is needed. Before I finish, I'll search the project for any other remaining "Monaco" references that would keep the same confusion alive.